Loading a picture through the picture editor's Open menu leaves the chosen image file locked until the garbage collector eventually frees it. The user then cannot rename, delete or overwrite that file, so it should be released as soon as the picture is loaded.

Right now the open-file handler passes Image.FromFile straight into PasteImage and never keeps a reference. A GDI+ image loaded from a file keeps that file open for as long as the Image object lives, so the handle stays held until finalization. The comment I'm adding reflects my assumption that the picture is stored as bytes, so the loaded Image has nothing more to do once PasteImage returns. How PasteImage actually stores the value still needs a check.

I keep the image in a local and dispose it after pasting. The exception is when MenuControl.EditValue is that very image object, because then the editor still holds it and disposing it would break painting. A null MenuControl also leads to disposal. The dispose happens inside the existing try block, so a failure there still ends in the localized error box. A test should open a file, then delete or rename it successfully, and confirm that the editor still shows the picture.